The names of the category ready-time result cases are vague. "CannotBeCalculated" and "CanBeCalculated" say nothing about whether the ready time is still pending or already known. The cases should be renamed so callers read clearly and we stop misreading which message fits which case.

The printing engine calls CategoryCalculator.CalculateCategoryReadyTime and switches on the first tuple element. For Result.CannotBeCalculated it returns the "CATEGORY_READY_TIME_CANNOT_BE_YET_CALCULATED" text. For Result.CanBeCalculated it formats "CATEGORY_READY_FOR_PRIZES_LATEST_AT" with the time from Item2. Any other value returns null. The names blur two different ideas: "cannot be calculated" sounds permanent, yet the message says "not yet", and "can be calculated" hides the fact that a time has already been produced. I'm renaming the enum members to ReadyTimeCannotBeCalculatedYet and ReadyTimeWasResolved so they match the messages and the meaning of Item2.

This is a rename only. The branch logic, the resource keys and the default null return stay the same. The enum itself lives in CategoryCalculator, and other callers probably switch on it too, so every reference needs updating or the build breaks. Existing tests of the calculator that assert on the result values need the new names. They should still confirm that a resolved result carries a non-null Item2 and that the "not yet" case maps to the right string.